Saved column filters on the steps child list do not all come back when the application restarts. When several columns had filters at closing, only the first one in the restore order is put back, and the rest are silently dropped. The firing type column's filter is also never restored. Users who filter the step list by area, cue, firing type, name and other columns should find every one of those filters back in place at the next start, so they do not have to rebuild their view each session.

In the step list's restore code, one boolean comes from chaining SetupColumnFilters calls with ||. The comment above the chain already says it: once one call returns true, the rest never run. So if the area column had a saved filter, the cue, module, name and every later column never get their saved filters back. Separately, the chain has no entry at all for StepsChildListFiringFilters and stepFiringTypeColumn, so the firing type filter cannot be restored even when it comes first. Both problems lead to the same complaint: saved filters disappear.

The smallest fix is to switch the chain to the non-short-circuiting |, so every call runs and the result is still true when any of them reported a change. The cue list uses another form, `changedFilter = SetupColumnFilters(...) || changedFilter`, which puts the call on the left so it always runs. That would also work, but here it would mean rewriting one expression into fourteen statements. With | the expression stays as it is and the `if (col)` below it needs no change. I also add the firing type call after module, where that column probably sits, and rewrite the comment so it no longer describes the short-circuit as intended behaviour. Order only matters now if SetupColumnFilters has side effects that depend on each other, and each call handles its own column, so it probably doesn't.

The same short-circuit exists in both DMX list restore blocks, so I change those to | too. The cue list already evaluates every call, but it is missing its firing type entry (CuesChildListFiringFilters with cueFiringTypeColumn). That needs adding, and I still need to check the settings properties for firing filters exist and are written on closing.

A test should set a filter on several columns across the cue, step and DMX lists. It should include the firing type columns and at least two columns from each list, so that a later column would have been skipped before the fix. It should then close, restart with the same show, and assert that every column has its filter back. Afterwards it must clear the filters and close again so the settings do not leak into other tests.